Inside InterpolationTable, the GridValue class keeps its three values in fields whose names (bolbar, toprbar, btprbar) have nothing to do with the properties that expose them. Anyone maintaining the class has to work out which field backs which property. The fields should have names that plainly match their properties.

GridValue holds three doubles, each exposed through a property with a public getter and a protected setter: PrimaryValue, SecondaryValue and TertiaryValue. The constructor takes bol, top and btp and assigns them through those properties. The backing fields, however, are named bolbar, toprbar and btprbar. Their meaning is unclear, and you have to read the property bodies to see that bolbar backs PrimaryValue, and so on. I am renaming each field to the camel-case form of its property (primaryValue, secondaryValue, tertiaryValue), which is the usual C# convention for a private backing field.

I am keeping explicit fields rather than switching to auto-properties. A rename is the smallest step that fixes the readability problem and leaves the accessors exactly as they are. The fields are private, so callers elsewhere should not be affected. Other members of GridValue or its subclasses that use the old names would still need checking, though subclasses cannot reach private fields. The constructor parameter names are left unchanged. Behavior stays the same, so existing tests that check values round-trip through the constructor and getters are enough.